Event IDs in the combat code are written as bare numbers such as 404, 601 and 409 when posting events. Nobody can tell what these mean without looking them up, and it is easy to post or check the wrong ID. Every event post and check should refer to its event by a readable name, and the IDs should stay the same.

In this combat move, three events are posted as magic numbers. The enemy gets 404 with PushbackEventArgs and 601 with AnimationChangingEventArgs (blushing if tagged zaldezo, otherwise idle). AddVFX sends 409 to the global bus with StatusEffectEventArgs. The numbers are the problem: this file has no u suffix on them while others do, and the same IDs turn up as both literals and comments across the buffs, behaviours and hit-handling code. Renaming them in one place will not help unless every caller moves to named members of DorvinoEvents. So I will use PushbackEvent, AnimationChanging and NewStatusEffect here. The other files get the same treatment: Hit, HasHitOther, EntityDamaged, Destroyed, and so on.

Behaviour must not change at all, so each name has to map to exactly the uint it replaces. Comments that mention a raw number also need updating to use the name. Probably no new test is needed. A useful check would assert that each DorvinoEvents value equals its old literal, for example PushbackEvent == 404. That guards against a wrong mapping, and renumbering would silently break any listener that still switches on the raw value.